Two XML helpers misbehave. When XMLNodeModify is given an empty value without CData, the emptied node moves to the end of its siblings. With same-named siblings such as /Files/File[1], the follow-up lookup can then land on a different element, so the wrong node gets the new attributes. Separately, GetXPath produces wrong positions for top-level nodes in a document that has an XML declaration or a DOCTYPE, so the XPath no longer selects the original node. Emptying should keep the node in place, and GetXPath should round-trip in these documents.

Today the empty-value branch of XMLNodeModify finds the target with SelectSingleNode(xPath). It calls RemoveChild on the parent, appends a new element of the same name with AppendChild, and then runs SelectSingleNode(xPath) again to find the replacement. This reorders siblings, so "<File /><Other />" can come out as "<Files><Other /><File k=\"2\" /></Files>". When the path is positional, like File[1], the re-query returns whatever element now sits first, not the one just created. The attribute step afterwards then writes to the wrong sibling.

The simplest fix is to create the element, keep the reference in xNode, and call ReplaceChild(xNode, _targetNode). The node keeps its position and there is no second lookup. I'll update the doc comment and the inline comment to say the node is replaced in place and still loses its children and attributes. The existing test expecting "<Other /><File k=\"2\" />" has to flip to "<File k=\"2\" /><Other />". I'll add a twins case: modifying /Files/File[1] must change the first File and leave name="b" on the second.

GetNodePosition returns the 1-based index in ParentNode.ChildNodes. The DOM counts XmlDeclaration and XmlDocumentType as children of the document, but XPath's node() does not see them. Any top-level node that comes after them therefore gets an index that is too high. I'll count those two node types while scanning and subtract the count from the result. Comments and processing instructions stay counted, because XPath's node() does match them. The test should load a document with a declaration, a DOCTYPE and a comment before the root, then check that SelectSingleNode(GetXPath(b)) returns the same b.